When the history request fails, the failure is thrown away without a trace, so nobody can tell why no data came back. A bad row in the reply can also crash the end-of-day export, leaving it stuck. Failures should be logged, and the export should always finish.

The history fetch wraps its request in a bare catch that drops the exception and returns an empty DataTable. A server error such as a 500 therefore leaves nothing behind, and the log never records why. ExportEodFiles has no handling of its own. It sets isExporting to true, and then an exception anywhere in the long per-symbol loop escapes before AppendThirdStatus runs and before isExporting is set back to false. A row with a null openPrice is probably one such case. After that the form stays in the exporting state.

I'll log exception.Message at LogSeverityError through Config.Logger in the fetch's catch. I'll also wrap the whole body of ExportEodFiles in a try/catch that logs the same way. The final status and the isExporting reset come after that try/catch, so both run even when the body throws. A try/finally would also have reset the flag, but the exception would still propagate and the worker thread would still die. A test should pin two things: a 500 reply writes an ERROR line containing "(500)" to the log, and a bad row still ends with EodFinished and isExporting false.